The "Query MER RMS Compensated Overall" attributes are typed as Boolean across the standards: JQD (225), D31D (299), D30J (154), ED30 (10) and D30D (81). Their commands query the compensated overall RMS MER, which is a dB value, but `RMSCompensatedOverall` returns true/false. Users cannot get the actual measurement. Every one of these should return the measured MER as a double, like `RMSEqualized` does, so that a reading such as 34.5 comes back as 34.5.

In this file, case 0x19 (attribute 225, JQD) and case 0x63 (attribute 299, D31D) build their `Attr` with `AttrDataType.Boolean` and a default of `false`. Their commands, `READ:JQD:MER:OVER:RMS:COMP?` and `READ:D31D:MER:OVER:RMS:COMP?`, return a number. A comment even tells callers to treat the value as true/false. The sibling "RMS Equalized" entry right next to it uses `Real64` with `0.0`. So the Boolean type looks like a copy error that later got documented as intended. I'll make both entries `Real64` with a `0.0` default and drop the comment that justifies the Boolean. I won't add a separate double attribute beside the Boolean one. That would leave a misleading flag in the public API, and the attribute names already say these are MER values.

The attribute type alone isn't enough. Every `RMSCompensatedOverall` property and interface member has to become `double` and read through `Core.GetAttributeDouble`, and the XML summaries that describe a flag need rewriting. The same fix applies to attributes 154, 10 and 81 in the other attribute tables. This is a breaking change for callers who currently use the bool. Anything else that consumes these properties, such as wrappers or serializers, still needs a look. The doc mentions NaN before a measurement is active, which a double can now represent. A test should set answers like "34.5" and "36.25" for the D30D and JQD commands and assert that the properties return exactly those doubles.